When the project list is reloaded, the current project and scene are always reset to the first project and its first scene, even if the user has already picked a different one. For example, a user who picks a scene then opens the editor or runner ends up on the wrong scene. The user's choice should be kept, and the first project used only when none is chosen yet.

Right now the routine that walks projectList and renames scenes ends, whenever the list is non-empty, by setting GameControl.instance.projectName to the first project's title. If that project has scenes, it also sets sceneName to its first scene's title. So any load that runs after the user has picked a project or scene wipes out that choice. The project-screen test shows the effect: clicking a scene's layout, script or play button should carry that scene's name into the next screen. I'll fix the test so it checks that the sceneName it expects matches the scene that was clicked.

The simplest fix is to treat the first project as a fallback only. I'll apply the defaults only when projectName is null or empty, and keep the nested check so sceneName is only set when the first project has scenes. VariableControl.setToProject still runs after this block whenever the list is non-empty, so it now runs against whatever project is current. One edge case still needs a look: a projectName left over from a project that was since deleted or renamed. Scene renaming happens just before this check and could matter there. A test should pin two things: a fresh start still picks project 0 and scene 0, and a name that is already set survives a reload.